The engine tests refer to the program folders by their old numbered names, "005_MoteurdeSauvegarde" and "007_WinSesame". Those folders have since been renamed to "Moteur_de_Sauvegarde" and "WinSesame". Until the tests use the new names, they cannot find the built executable, the WinSesame binaries or the tray icons, so the test suite no longer runs against the current layout.

The test class builds its paths from hard-coded folder names. There are three of them. The `exe` constant points to the engine executable under "005_MoteurdeSauvegarde/bin/Debug/net48". The WinSesame locking test copies every file from "007_WinSesame/bin/Debug/net48" into /WinSesame, because under Mono the engine looks for /WinSesame/winsesame.exe there. The tray test copies Icon1.ico and Icon2.ico from "005_MoteurdeSauvegarde/" next to the test host, since the engine looks for its icons beside the running program. The projects now live in "Moteur_de_Sauvegarde" and "WinSesame", so all three lookups fail. I am only changing the leading directory. The `bin/Debug/net48` part and the executable name MoteurdeSauvegarde.exe stay as they are. I considered pulling the folder names into one shared constant. With only three uses I prefer to keep the edit minimal and literal.

The solution file, project references and build scripts probably point at the old folders too. They need a look as part of the rename, and so does any other test file that calls `Outils.Programme` with a numbered prefix. A search for "005_" and "007_" across the repository should find them. The tests themselves serve as the check. The engine launch, the WinSesame copy and the icon copy must each succeed from the renamed folders, and no directory-not-found error should appear.